The read-only list grid, with whole-row single selection, fill-width columns and a white background, is set up by hand in OrderPage, MenuPage and several dialogs. The copies are kept separately and can drift apart. Every list should be guaranteed to behave and look the same.

Today OrderPage builds its DataGridView in a field initializer that repeats the full settings. The same block appears in MenuPage through a private static NewGrid(DockStyle), in the working-hours List dialog, and in the shared grid dialogs. The only real differences are Dock and, in one place, Name. The base Dialog class already holds shared static helpers, so I'm putting a single internal static NewGrid() there, with no dock parameter. Pages and dialogs need different layouts, so each caller sets Dock (or Name) itself. Pages are UserControls, not Dialogs, so they have to call it as Dialogs.Dialog.NewGrid(). That only works because the method is internal rather than protected.

In OrderPage, dataGrid.Dock = DockStyle.Fill has to be set at the start of the constructor so the layout stays as it is. MenuPage's private helper goes away, and unused System.Drawing usings can be dropped. A test should check that a grid from NewGrid() has the same settings as the old hand-built copies, and that OrderPage's grid still fills its page.